A monster that walks off a ledge or gets launched upward still reports itself as grounded, because the grounded state never clears once it is set. It should count as grounded only on a physics step where the ground is actually found beneath it. Anything that branches on the grounded state then behaves correctly in mid-air.

When UseGravity is on, each fixed step lowers velocityY by Time.fixedDeltaTime * 50 and clamps it at MAX_VELOCITY_Y. Only when velocityY <= 0 does it cast a 0.1-unit ray down on layer 11 and snap y to the ground's pivot. That branch probably sets IsGround when the ray hits, but nothing in the gravity path resets it. So after a single landing, IsGround stays true while rising, since the check is skipped whenever velocityY > 0. It also stays true after stepping off an edge and falling with a miss.

The simplest fix is to clear IsGround at the top of the gravity block every step and let the existing raycast set it again on a hit. Clearing it only in an else on a miss would still leave the rising case stale, and clearing it where a jump starts would not cover walking off edges. I'll also update the comment so the per-step meaning is stated. With gravity off, IsGround is left untouched, which I'm not changing. Callers that read IsGround between fixed steps still need a check that they don't expect it to stay latched. A test should pin down that IsGround is false while velocityY > 0, false on a falling step whose ray misses, and true on a step whose ray hits layer 11.